When a player without a LIVE sign-in tries to buy from the trial screen, the sign-in guide opens but the "sign in" notice never appears on screen. The notice should show over the trial screen for its countdown, including the very first time.

DrawBuyScreen decrements signInCount and, while it stays above zero, does nothing in that branch, so SignInNotification is loaded but never drawn. Once the count runs out, the counter is rearmed to 120 frames, going by the method's comment. There is a second fault. signInCount starts at 0, so the first decrement takes it below zero. The first showing therefore skips straight to the expiry branch and only rearms. I draw SignInNotification at Vector2.Zero in white inside the positive branch, and start signInCount at 120 so the first notice lasts as long as later ones.

Drawing the notice in the positive branch fits the existing countdown. It needs no separate timer. The code that sets DisplaySignInNotification and gates the countdown probably still needs a look. I update the doc comment to say the notice is drawn. A test should press X while signed out on the trial screen and check that "Signin@0,0" is in the frame, then that closing the guide with B brings back the censored screen.